If starting the data sources throws, the code still waits for every source to report that it is running. That adds up to 10 seconds of blocking before the exception is seen, and it logs a misleading timeout. When the start fails, the error should come back at once, with no wait.

At present the wait on dataSourcesAcquiring sits in the finally block, so it runs even when the loop that starts the sources throws. The CountdownEvent is created with old.Length before the try. If the start fails partway, the sources that never started will never signal. The Wait then times out after 1 s, waits another 9 s, and reports a spurious failure or warning before the real exception propagates. I keep the wait in finally, because the countdown must exist before the start so that no early event is missed. I track a local started flag that is set only after the loop completes, and I short-circuit the wait with !started, treating it as signaled. That stops the wait and its logging from running on the error path.

The other acquisition path has the same pattern with the ion-filtered sources and needs the identical guard. A test should make a source's Start throw and check two things: the exception surfaces promptly, and no timeout warning is logged. The normal path should still wait and warn as before.